The manual-lookup thumbnail test starts a background "person" that types a file name into the Open dialog, but nothing waits for it. It can keep typing and keystroking after the dialog has closed, and it can exit while a later test is listing processes, which makes that later test fail at random. The helper should stop once the dialog is done, and the test should not finish before it has exited, even when the assertion fails.

Today the shell script waits for a window named "Open" and then loops up to ten times. Each pass sleeps two seconds and exits only when `xdotool search --name '^Open$'` finds nothing; otherwise it clears the field, types cover.jpg and presses Return. The `Process` returned by `Process.Start` is disposed at the end of the `using` without being awaited, so the shell outlives the test. Using the window search as the stop signal is probably unreliable, because a closed dialog may still exist unmapped and keep matching. Even when the typist stops promptly, it still ends at some unknown moment. A later test that enumerates processes, such as the `isGbpvrPvrX2Running` check, can then trip over a process that vanishes mid-listing.

I'll let the test itself say when the dialog is finished. A marker file under the thumbs directory gets written in a `finally` around the `getShowImageHandle` assertion, so it is written whether the assertion passes or fails. The loop checks for that file instead of searching for the window, and the test calls `WaitForExit` on the typist before moving on. The initial sync search gains `--onlyvisible` so it waits for the dialog to actually show. In the related process test, `Kill` is guarded by `HasExited`, because that child may already have exited. A test run should show the typist gone before the assertions on `ImageSourceLocation` and `ImageSourceCode`, and later process-listing tests should stay stable.